The player code no longer builds against the rest of the game. Shared definitions were renamed or moved: the network command ids, the tile flag that marks a player's tile, the player message type, the control-mode type and the combat result values. The player code still uses the old names. Separately, the ship-upgrade command carries the same network id as the buy command, so a receiving machine would likely treat an upgrade as a purchase. The player code should compile against the current definitions, and each command should carry its own id so multiplayer stays consistent.

The player file has drifted behind the shared definitions it depends on. It imports the network command ids with a plain `using Net;`. It marks and clears occupied tiles with `TileAttributeFlags.ContainsPlayer`. It types the tutorial pop-ups as `PlayerControlMessage` and holds `GetGameControlMode()` in an `int`. It tests `Combat.FightResult.AttackerWins`. The new `HumanPlayer` code already builds its move-stop mask from `TileAttributeFlags.Player`, so the flag is now called `Player`. The other names have probably moved the same way. I need to confirm `Match.PlayerMessage`, `GameControlMode`, `Id.HumanEndTurn`, `Id.HumanUpgrade` and `FightResult.AttackerWon` in their files before I rely on them.

For the ids, `Net` now looks like a class nested in `At` rather than a namespace, so `using static At.Net;` lets the unqualified `Id.` references keep resolving. I prefer that to qualifying every `Id` use, because it keeps the command constructors short and matches how the other command classes read. The flag rename is mechanical, but it touches the tile bookkeeping. That covers setting the flag when a player is placed or spawned, clearing it when a move starts, setting it again in `MoveEnd`, and the guarded clear that only runs when `GetPlayerAt` finds no other ship on the tile. The `HasFlag` branch in `MoveEnd` that looks for another ship also uses it. Every one of these has to move together, or a ship will stop or attack on a tile the flag no longer describes.

The upgrade command is a real fault, not just a rename. Both `CommandHumanUpgrade` constructors set `id = (byte)Id.HumanBuy`. If commands are rebuilt from that byte on the remote side, an upgrade would probably come back as a buy, with a different index meaning and a different effect. I'm assigning `Id.HumanUpgrade` in both constructors. I still need to check that the command factory or deserializer maps `HumanUpgrade` to this class. If it still has no entry, the fixed byte would just become an unknown command. `CommandHumanTurnFinished` gets `Id.HumanEndTurn`, which is presumably the same value under a new name, but I'll confirm that its dispatch entry matches.

Changing `control_mode` to `GameControlMode` in `Move` and `MoveEnd` means any comparison against it later in those methods has to use enum members, not integer constants. Those bodies continue past what I'm editing, so I'll check them while compiling. The tutorial messages only need the new type name. They still set `m.big = true` on the result of `ShowPlayerMessage`, and that has to remain a field on the renamed type. The combat sound branch keeps its logic and only compares against the renamed attacker-won value.

I'm not renaming anything in this file's own public surface. `SetVisible`, `MoveEnd`, `Move` and the command classes keep their names, so subclasses like `HumanPlayer` keep overriding them unchanged. The rest of the project still needs a search for leftover uses of the old names, since other files change alongside this one.

A test should pin down that a serialized `CommandHumanUpgrade` carries `Id.HumanUpgrade` and comes back as an upgrade, not a buy, and the same for the end-turn command. A movement test should check that the player flag is cleared when a move starts and set on the destination in `MoveEnd`. It should also check that when two ships share a tile, the flag stays set until the last one leaves. A combat case where the attacker wins should reach the attacker-sound branch.